Room-type checks across the client are written as bare numbers (900, 4, 5, 3, 2). This is hard to read and can drift from the server's definitions. Each check should refer to the server's shared room-type definitions by name, and behaviour should stay exactly the same.

In EnterRoom, after logging RuntimeGameData.Room.roomType, the exit button is disabled with SetExitBtnEnable(false) when the type is 900 or 4. Other views do the same kind of thing with bare numbers. The game-over handler uses 2, 3, 4, 5 and 900. The battle report item switches on 900/5/4. The mode-sprite view and gameManager compare CurRoom.id against 3, 4, 5 and 900. The shared consts namespace from the server package already names these room types. I use Consts_Fields.ROOM_TYPE_GUIDE, ROOM_TYPE_INVITE, ROOM_TYPE_CHALLENGE, ROOM_TYPE_PROP and ROOM_TYPE_GRASS rather than a client-side enum. That keeps one source of truth with the server.

I still need to confirm that each constant holds the value it replaces: guide 900, invite 4, challenge 5, prop 3, grass 2. I also need to confirm they are compile-time consts, so the switch case labels still compile. A test should check that the exit button is still disabled only for guide and invite rooms.